The image compression helper reads two configuration values, the target image size and the quality percentage, into locals named `res` and `res2`. Those names say nothing about what they hold, which makes the later call to the compression service hard to follow: you have to scroll back to see which one is split on 'x' and which one is the percentage. Please give these values descriptive names so the code reads clearly on its own, without changing how compression behaves.

Right now the helper fetches `CompressImageSizeKey` from `AppResources` into `res` and `CompressImageQualityPercentageKey` into `res2`. Each is checked with `string.IsNullOrWhiteSpace`, and an empty value logs a message and returns the original `fileResult` with `false`. Both are then parsed inline in the call to `_imageCompressionService.CompressAsync`: `res` is split on 'x' into a width and height tuple, and `res2` goes through `int.Parse`. The comments near each fetch explain the format, but the names `res` and `res2` don't, so the call site reads as opaque.

I'm going to rename them to `imageSize` and `qualityPercentage`, which match the configuration keys they come from. I could also pull the width and height parsing into separate locals or a small parse helper, since `Split('x')` is called twice. That would touch behaviour, though. For example, the point where a malformed value throws would move, and the existing comment notes that a FormatException is turned into an empty result by the catch. So I'll limit this to naming and leave parsing, validation and the log messages exactly as they are.

No other file needs to change, because these are locals. I only need to update every use inside this method: the two null-or-whitespace checks and the three parse expressions. Existing tests for this helper should pass unchanged. The behaviour worth keeping pinned is this: an empty size or quality value returns the original file with `false`, a value like "1024x768" becomes (1024, 768), and a non-numeric quality value ends up in the catch path.